The ribbon's New collection command does not work the way users expect. The collection it creates never shows up as a collection when the report browser is opened again, and reports dropped onto it from the report folder are not kept or listed. Users should get a real collection that is stored in the database and shown as a collection in every browser opened afterwards. A report dropped on it should be listed there and held in the collection, so building report collections from the browser is possible.

At present CreateCollection_Click adds a new RPTCollectionDirectory straight to MTDB.RPTRoot.Children. It does not go through MTDB.CreateFolder, which attaches the parent to a context under the db lock. So the new collection probably never reaches the database, and a fresh DirectoriesViewModel has nothing to show. Even if it did persist, the directory view model's child factory only knows about RPTRecycleDirectory and turns every other child into a plain RPTDirectoryViewModel. A collection would therefore appear as an ordinary folder. I plan to give CreateFolder an optional isCollection flag, so existing callers are unaffected, that adds an RPTCollectionDirectory under a report parent. The click handler then calls it. This is better than writing a separate persistence path just for collections. I also add an RPTCollectionDirectory branch to the factory. DS parents still take priority, which is fine.

The Reports getter currently calls Directory.Reports.Load() on an entity that may not be attached. I switch it to MTDB.PopulateFolder(_directory), presumably the routine that loads under the proper context. This should let a reopened collection list the report dropped on it.

The test creates a database-stored graph, runs CreateCollection_Click on a shown main window, and copies the graph from the root's reports onto the last collection child. It then checks two things in a new browser. The collection lists only the graph's title, not the collection header. The serialized collection round-trips with previews titled Resources.NewCollection followed by the graph title.